The test helper that locates the repository root walks up from the test binary's output folder until it finds db/start.sh. This fails whenever the tests run from a build output outside the repository tree. The tests should find the repository root no matter where the binaries are built or run.

Right now `Root` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs through `Parent` until it finds a directory that contains db/start.sh. That only works if the build output sits somewhere beneath the repository. If the output lands elsewhere, for example in a separate output directory or a copied test runner folder, the loop reaches the filesystem root. There `dir.Parent` is null, so the next check throws a null reference instead of giving a clear error. The runtime location of the binary is simply the wrong anchor. I'd rather anchor to the source file itself. `[CallerFilePath]` on a small helper gives the compile-time path of this file, and going up two directory levels gives the repository root, since the file sits one folder below it.

The trade-off is that this path is baked in when the code is compiled. It is correct as long as the tests run on the machine that built them, which is how they are used here. The two-level assumption also has to stay true if the file is ever moved. A quick test should check that `Root` contains db/start.sh, so the layout assumption is verified directly.